The hint animations misbehave around their endings. On the floating hint, a second tap while it fades out fires the hint callback again, so one hint can be used twice. If the countdown runs out while the game is paused, the hide is requested again on every frame, and fade-outs pile up instead of one waiting for the game to resume. On the hint button, stopping the animation during its slide-down does not stop what follows, and the looping shine starts anyway. Each of these should happen once, or not at all once stopped, and tests should guard against regressions.

In FloatHintAnim, Update counts down while countDownActive is true. When the fill runs out it sets countDownImage.fillAmount to 0 and calls StopAnim. The comment there assumes the branch cannot repeat because HideAnim destroys the object. That only holds if the fade actually finishes. With Time.timeScale at 0 the fade tween makes no progress, the object stays alive, countDownActive is still true, and each frame calls StopAnim again, which probably starts another fade. The fix is to clear countDownActive in that branch before calling StopAnim. Then the end of the countdown triggers exactly one hide, whether or not a pause is holding the fade.

The double tap has a similar cause. Clicking calls the registered callback and starts the hide, but the click area stays live during the fade, so a second tap inside that window reaches the callback again. I prefer clearing clickCallback in StopAnim over disabling the button. Every path that ends the hint goes through StopAnim, whether it is a tap, the countdown, or an outside stop. Clearing the callback there covers all of them without touching the button's state.

In HintButtonAnim, the drop-in sequence (a slide to Y -205 over 0.4 s, then a 0.5 s interval) is created and then discarded. StopAnim has no handle on it, so a stop during the drop still lets OnComplete run and start the shine and shake loop. I will keep the sequence in seq, and StopAnim needs to kill it as well; I still have to check that StopAnim does so. I am also making OnComplete switch flashShadow on before building flashShadowSeq. StopAnim probably hides the shadow, so a restarted animation would otherwise run its flash on an inactive object.

For the float hint, the test builds the hint the way the level lays it out: images, texts, container, click area, particle, and a HintButton target. It then starts the hint, lets 2 s pass, taps, waits 0.1 s and taps again. It asserts one callback, and after another 0.5 s it asserts the container is gone. A second hint starts with true, runs 2 s, then sets timeScale to 0 and runs 7 s. DOTween.KillAll should report exactly one live tween, the single waiting fade. That number is sensitive to any other tweens the setup leaves alive, so the scene must be fresh.

For the button, the test keeps the light background inactive and calls StartAnim(true). It stops the animation 0.5 s in, which is inside the drop, runs 2 s more, and asserts the light is still inactive. This relies on the loop in OnComplete being what turns the light on, which probably holds but is worth confirming in the code.